The IXDEZO client service classes and their interfaces disagree on method names and parameter order. TransactionService, for example, exposes CancelTransaction and a GetTransactions whose date and limit filters come before the cancellation token. Callers should be able to use either naming through the interface and get the same HTTP call either way.

The interface declares GetTransactions with the token before optional startDate, endDate and limit, and declares CancelTransactions. The implementation probably has the real request-building methods under TransactionService's own names: GetTransactions with the filters before the token, and CancelTransaction. Values and user preferences have the same split. Renaming either side would break existing callers. So I'll add TransactionService's signatures to the interface. In the class, the interface's original shapes become thin wrappers. Each one casts this to ITransactionService and calls the matching new member, which keeps a single code path.

Both GetTransactions overloads share the name, so I have to check their signatures stay distinct. Here they do, because the token sits at a different position. The optional filters must default to null in the wrapper. ValuesServices needs the same treatment with ValueByAccountNumber. UserPreferencesService does too, and its userId argument is ignored because the forwarded headers identify the user. A test should pin each wrapper to the same request URI and verb as its target, with filters passed through unchanged.